The line load component no longer builds against the current DalraVan library. The eccentricity-type and direction-type enum members it refers to have different names there. The start/end position checks on the load now take `out` parameters instead of `ref`. The curve-equality check no longer resolves, and the bare `Constants` and `CsMath` names appear to be ambiguous.

Please bring the component in line with the library so it compiles again. It must behave exactly as before: the same default eccentricity type, the same direction-type warnings, the same plate and edge checks, and the same error on invalid end positions.

The line load component registers an eccentricity-type input whose default is `Constants.eEccType.MiddleSection`. It uses the same value as the local default and again in the plate check, where anything other than zero eccentricities and that default type raises a warning. The direction-type handling compares against `eDirectionType.Projection` and `eDirectionType.User`. It warns when a plane is supplied that will be ignored, and falls back to WorldXY when User is chosen with no plane. After building the load it calls `TryGetRealStartPoint(ref start)` and `TryGetRealEndPoint(ref end)`. When checking a provided edge against the overlapping curve it calls `overlappingCrv.GeometryEquals(providedEdge.Value)` as an instance method.

The DalraVan library has moved on. The eccentricity enum now appears to use a single member, `EccType_C`, for the middle/centroid case. The node load components map their old defaults, `CentroidalAxis` and `FromCrossSectionMiddlePoint`, onto it, so `MiddleSection` here is the same concept under yet another old name. The direction enum now has `Projected` and `UserCoordSys`. The library's out-style methods also take `out` rather than `ref`. None of this is a behaviour change; it is renaming and signature drift, and the component simply fails to compile.

I will rename the members in every place they occur. That means the registration default, the local initialiser and the plate inequality check for eccentricity, plus both the warning branch and the later "set the coordinate system" branch for User. Keeping the registration default and the comparison value identical matters: if they drifted, every plate load would start emitting the eccentricity warning. For the end-point checks I will switch to `out`. I will keep the `default` initialisers on `start` and `end`, since they are harmless.

The curve comparison needs a decision. I could write a small extension method to restore the instance form. But Rhino already offers `GeometryBase.GeometryEquals` as a static method taking two geometries. Calling that directly avoids a project-local helper whose semantics I would have to keep in sync. It should give the same equality test the old call intended, though I should confirm the old instance call really delegated to that check. The node load component also drops its `using Pangolin.Generic`, which suggests that helper area is going away.

`Constants` and `CsMath` need aliases. Some other imported namespace probably now exposes a type with one of those names, so an unqualified reference is ambiguous. Rather than fully qualifying every use across the file, I will add `using Constants = DalraVan.Constants;` and `using CsMath = DalraVan.CsMath;` near the top, which pins both names and leaves the body readable. The other load components should get the same treatment where they hit the same ambiguity. The third component also renames `defaultToProvide` to `defaultValue` on `AddEnumParam`, and this file's named arguments still need a look. The enum descriptions still say "User" and "Projection" in the text. They stay as they are for now, although the user-facing wording may be worth revisiting.

A test should pin down four things. The component's eccentricity default equals `EccType_C`. A plate line load with zero eccentricities and the default type produces no eccentricity warning. UserCoordSys with an unset plane still falls back to WorldXY and still builds a load. An edge that geometrically matches the overlapping curve is accepted, while a differing one takes the non-equal path. A load with invalid positions should still return null with the "invalid end positions" error.